When car2target respawns its target or itself, the overlap check that is meant to keep clear of objects on its LayerMask does not work. Both can land inside a box on that layer. Each new spawn should keep clear of such obstacles. Otherwise the car and the target start inside geometry.

Both spawn routines in car2target draw a random local position from Common.Utils.SquareRandomXZPosition. They retry while Physics.CheckBox finds something on LayerMask. The catch is that they turn that local position into a world position with transform.TransformPoint, which uses the agent's own transform. The value is later assigned as a localPosition, though, so it lives in the parent's space. The box check therefore probes somewhere offset by the car's current pose and does not reliably land where the target or car will end up. Converting through transform.parent.TransformPoint makes the probe match the spot. I keep the existing CheckBox call and its extents and change only the space conversion. This probably assumes the agent always has a parent, which still needs a look.

For the test I use a fresh scene with MaxStep at 1, so every step ends an episode and respawns. I place a box on layer 8 centered at x −6, with scale 12 by 2 by 30, so it covers x from −12 to 0. Over 50 steps, both the agent's and the target's localPosition.x must stay at or above 1. That pins down both loops. Layer 8 is assumed to be in the scene's LayerMask.